The drug list report in rpt_GetDrugList filters by @userId against the doctor column. Choosing a user therefore returns drugs prescribed by that doctor, not the entries that user recorded. Filtering by user should return only rows that user inserted, so per-user reporting is correct.

Right now rpt_GetDrugList applies two filters with the same shape. @DoctorIds is split on commas and matched against a.DoctorID. @userId is split the same way and also matched against a.DoctorID. So the user filter just repeats the doctor filter with different IDs. That is wrong, because user IDs and doctor IDs are probably different key spaces. The row has an InsertedBy column that records who entered it, and that is what a "user" filter should mean. The fix is to match @userId against a.InsertedBy. I'm leaving the NULL-skip behaviour and the STRING_SPLIT handling as they are.

I'll also correct the migration comment, which currently says both lists are matched against DoctorID. A test should pass a @userId whose value matches only the InsertedBy of some rows. It should confirm those rows come back, and that rows whose DoctorID happens to equal that ID are not included. It should also check that NULL still returns everything and that a comma-separated list works.